Two player-tag bugs need fixing, with tests that pin them. On a device whose decimal mark is a comma, such as German, dollar prices like "69.98" are misread. Spending then doesn't move the player into the right tag, and the purchase reports are wrong. Separately, if a tag is locked from the console and no shipped config exists for it, the next start breaks. It should still reach Home, and locking another tag afterwards should load that tag's config. Tagging decides which business config a paying player gets, so both paths must work and log no exceptions.

Today every price and range comparison goes through float.Parse or float.TryParse with no culture. That covers the dollar price of an IAP item, the low/high bounds of each spend range, and the "largest purchase so far" comparison in the data manager. Under a culture like de-DE the dot is not the decimal separator, so "34.99" and "69.98" probably come out as something very different, possibly much larger numbers. The spend then falls into the wrong range, or no range at all. The config data and price strings are all written with a dot, so the fix is to parse them with CultureInfo.InvariantCulture (and NumberStyles.Float for TryParse) at each of those sites. Changing the device culture isn't an option, and reformatting the data to match it isn't either.

The second problem is in the handler that runs after the local business file for the current tag is loaded. It reads asset.text straight away. When a tag is locked that no shipped config is made for, the asset is probably null, the handler throws, and RequestBusinessData never runs, so the start stalls before Home. I considered falling back to some default tag's file. Guarding the whole local-apply block on a non-null asset is simpler: the previous business data stays in place, and RequestBusinessData still runs afterwards. Locking a real tag later then goes through the normal load and applies its config.

For tests, I extend the existing start test in the player-tag test class. After it reaches Home with "highiap", I open the ConsoleDialog and send "锁定TAG" with "6", then restart the world. The test asserts the scene becomes Home with BusinessBehaviorData.PlayerTag equal to "pay_low". It then locks "3", expects TagIs("highiap"), and asserts Engine.LoggedExceptions is empty, so a swallowed null reference would still fail the test.

For the purchase test, I set CurrentCulture to de-DE before StartTagged and run the same coins_pack_5 and coins_pack_6 purchases. The tag must still step to highiap and then superhighiap. The buyiap event must carry maxpay 69.98, the playerTag, abslevel and Installdays, and the Firebase Purchase20 and Purchase50 events must fire in that order. The maxpay assertion reads the value back under the same culture, which is worth keeping in mind if that formatting changes. The old culture is restored in a finally block so later tests in the same process are not affected.